The main form's code is hard to follow. Local variables have names like backend2, value1, value2 and recipecalculation, which say nothing about what they hold. Some methods create backend objects they never use. A new buffet category is made with a bare number for its kind, so a reader has to guess that 2 means buffet. The VAT handlers call ToString on text that is already a string. I want this code cleaned up so it reads clearly, with no change in behaviour: the same saves, prompts, rescaling results and tree contents as today.

In its current state, the form handles category and calculation renames, buffet recipe add and delete, servings rescaling and VAT edits. Several of these handlers use throwaway names. The two after-label-edit handlers each declare a CategoryBackend called backend2 next to a RecipeCalculationBackend or BuffetCalculationBackend called backend. The recipe-calculation rename path uses a local called recipecalculation, all lowercase. The servings handler parses the textbox into value1 and scales each dish through value2. None of this is wrong, but the reader has to reconstruct the meaning every time. I will rename them to categoryBackend, recipeCalculation, newServings and scaledServings. Each one keeps its type, its scope and the place where it is assigned.

BtnBuffetRecipeDeleteRecipeClick declares a BuffetCalculationBackend and assigns it once the user confirms with Yes. BtnBuffetRecipeAddRecipeClick declares buffetCalculationBackend next to the RecipeBackend and assigns it when the list of chosen recipes is not empty. Neither method ever calls those objects, so I will drop the declarations and the assignments. The one thing to confirm before deleting the constructor calls is that constructing a BuffetCalculationBackend has no side effect, such as opening a connection, that later code relies on. That still needs a look in the backend class.

The new-category handler builds a Category with the kind given as the literal 2. The loading code elsewhere passes 1 and 2 to CategoryBackend.GetAll and explains them only in a comment. I would rather name the kinds once on Category, as Category.Recipe and Category.Buffet, and use those names in this constructor call and in the GetAll calls in the other files. I am not introducing an enum, even though it would be stricter, because the backend methods take a plain integer, and changing their signatures would spread well beyond a readability pass. The constants must keep the values 1 and 2 exactly. Otherwise new buffet categories would be saved under a different kind, and they would disappear from the buffet tree on the next load.

The VAT combo handlers call Text.ToString() before double.Parse. Text is already a string, so the call does nothing and I will remove it. Parsing still uses the current culture, and an unparsable entry still throws just as before. The only theoretical difference is a null Text, which would now reach double.Parse as null instead of failing on ToString. A combo box does not normally report null text, so I do not expect this to matter.

The related files get the same treatment. The paste handler's object recipe, which can hold either a Recipe or a RecipeCalculation, becomes itemCopy. That handler also has an unused categoryBackend to drop, and nodeToAdd2 becomes recipeNode. In FillBuffetCalculationTreeView, the remembered selection variables become selectedBuffetCalculation, selectedCategory and selectedBuffetRecipe, which frees the plain names for the loop variables in place of category1 and buffetCalculation1. The settings loader's usb becomes userSettingsBackend. In the tree fill, I have to make sure every comparison still compares the remembered selection against the loop item and not the other way round, because swapping them by accident would change which node gets reselected.

Since behaviour must not change, the tests should pin down the existing results. Creating a new buffet category should save it with the buffet kind, and it should come back from GetAll(Category.Buffet) but not from GetAll(Category.Recipe). Changing buffet servings from 40 to 60 and answering Yes should turn a 12-serving dish into 18, rounded to two decimals. When the stored servings are 0, the factor should fall back to 0. Renaming a category in either tree should still persist the new description. After a reload, the previously selected category, buffet or recipe node should be reselected.